The auth service no longer builds against the reorganized infrastructure. The current-user profile type now lives with the user code, and the secure HTTP client factory's handler parameter has a new name. Auth needs to compile again and behave exactly as it does today.

AuthService refers to the user profile by the short name UserProfile, and builds its HTTP client with SecureHttpClientFactory.Create(timeout: 10 seconds, innerHandler: handler). The profile type is now QuadaLio.Infrastructure.Users.CurrentUserProfile. The factory's handler parameter is now called transport, so the named argument innerHandler no longer binds.

For the profile I use a file-level alias, UserProfile = CurrentUserProfile, the same one the sibling Auth JSON file gets. A plain using of the Users namespace or renaming every reference would also work. The alias keeps the existing references in the service intact, and probably avoids pulling other Users names into Auth. For the factory I only rename the argument to transport and pass the same handler, whose pooled connection lifetime of 30 seconds and idle timeout of 10 seconds stay as they are. Other Create callers probably still need a look. A test should pin down that the client is built with the 10-second timeout and this handler, and that a login response still deserializes its user into the profile type.